The files that hold empty namespace declarations carry long comments naming which classes import each namespace and why it exists. Those notes go stale as the importing files change and clutter these files. The comments should go, with every declaration kept exactly as it is.

Today this file declares a run of empty namespaces, such as BRITEVEX.Machines.Slots.Games.Game32 and BRITEVEX.Machines.Slots.FreeFallSlot.Components.IconModelComponent. The file is topped by prose naming its importers (the machines' SlotComponentsNN and game files), and the IconModelComponent block alone has its own note naming importers (SlotComponents318, SlotComponents292/298/325 and so on); both explain that the declarations keep their using directives valid. That information duplicates what a search of the usings would show, and it is only true while those importers stay the same. Several sibling files have the same pattern, so I am clearing it everywhere at once rather than leaving one file inconsistent.

I am only deleting comments. Every namespace declaration, its name, and its empty body stay untouched, so name resolution cannot change. The one note with real content is the IconModelComponent warning: declaring a type of that name would make IconModelComponent ambiguous for files that import both namespaces. That risk still holds after this cleanup, so it may deserve a short mention elsewhere. The check to pin down is that the project still compiles with the same set of namespaces declared.